The parameter of `PopupPromo.CreateListShop` is called `stu`, which tells a reader nothing about what it selects. It actually picks which discount pack of SKUs the promo popup lists. The parameter should have a clear name so callers and maintainers can understand the method without tracing its logic.

`CreateListShop` resets the container's horizontal scroll position. It then walks `StaticData.listSKU` and creates a shop item only for SKUs whose `isDiscount` value matches the argument, either 1 with 1 or 2 with 2. So the argument is a pack or discount-tier selector, and `stu` hides that. I'm renaming it to `pack` and updating its two uses in the filter condition. The operator grouping is unchanged, since `&&` binds tighter than `||`, so the condition means what it did before.

I could have simplified the condition to something like `data.isDiscount == pack && pack > 0`, but that belongs in a separate change and needs its own check. Here I keep the behaviour identical. C# callers that pass the argument by position are unaffected. A caller using a named argument `stu:` would break, so that still needs a look. No tests are needed, because behaviour does not change.